The chute-related adventure item classes in the project mix styles in how they refer to engine and library types. Some import the AdventureEngine namespace and then still write `ReksioLibrary.GameBinaryReader` or `AdventureEngine.Location` in full. We want these files to refer to such types consistently and without redundant qualification, so they are easier to read and maintain.

Right now WyjscieWioskaZsyp imports AdventureEngine with a using directive. Even so, its reader constructor, its Write override and its EnterLocation verb still spell out `ReksioLibrary.GameBinaryReader`, `ReksioLibrary.GameBinaryWriter` and `AdventureEngine.Location` in full. The sibling chute items, such as Sedes1Zsyp, Sedes2Zsyp, PralkaZsyp and Narta2Zsyp, carry `using AdventureEngine;` and `using ReksioLibrary;` lines as well. I am dropping those namespace imports and qualifiers throughout, so each class names `GameBinaryReader`, `GameBinaryWriter` and `Location` bare, as it already does `AdventureManager` and `AdventureItem`.

Bare names only resolve if those types are reachable without the imports. Before I remove anything, I need to check where GameBinaryReader, GameBinaryWriter and Location now live, and whether a global using or an assembly change covers them. Otherwise every touched file breaks. I also have to watch for name clashes. Location in particular could collide with another type that gets pulled in by `using UnityEngine;` or by System.Linq. Behaviour does not change: the constructor still passes the reader to the base class, Write still only calls base.Write, and EnterLocation still calls InitItem when the location matches ItemLocation. The real check is that the project compiles cleanly. A save/load round trip through the reader and writer paths would also confirm nothing has shifted.